In the user-search loop of the configurator's user control, the local variable that holds an AD result's "displayname" is called `dn`. In directory code that reads as "distinguished name", which misleads anyone maintaining the search. It should be renamed so it plainly holds the display name, with no change in behaviour.

Right now the loop over `results` declares `upn`, `dn`, `lastname` and `firstname` as empty strings. It fills `dn` from `item.Properties["displayname"][0]` when that property exists, then assigns it to `DisplayName` on the new user object. In LDAP code `dn` almost always means distinguished name. A reader could assume the object's `DisplayName` receives a DN, or later reuse the variable as if it held one. Renaming it to `displayName` makes the name match the property it reads and the field it feeds.

The change is limited to the declaration, the assignment inside the `Contains("displayname")` check, and the initializer that sets `DisplayName`. I'm keeping the other locals' names as they are, to keep this change small. The default stays `string.Empty` when the property is missing, so output is identical. No test is needed beyond confirming it compiles and the displayed names are unchanged.